The comments on the loop event reward message accessors are out of date. They say the reward tab text is filled as {no}/{max} and that the round title takes {title} and {round}. The text is now meant to show only the tab's round (for example "Round 2"), and the round title is shown unchanged. The comments should say this so nobody fills in placeholders that no longer exist.

REWARD_TAB_FORMAT and REWAED_ROUND_TITLE only return GetStr results for their keys, so the text itself lives in the message master data. The only thing here that describes how to use that text is the summaries and the trailing sample comments. Today they describe a "{no}/{max}" tab label and a title with two placeholders, "{title}周目報酬 現在{round}周目". The intended use has changed: the tab shows only its round number, and the title is the plain "周目報酬" with nothing substituted. I am updating only the summaries and sample comments and leaving the getters alone.

I am keeping the REWAED spelling in both the property name and the key. The existing note says the lookup breaks if only one of them is fixed, and renaming both is a separate job. I still need to check that the callers replace only {no} for the tab and call nothing on the title. I also need to check that the master strings no longer contain {max}, {title} or {round}, because a leftover placeholder would appear as raw text. A test, or a manual check, should confirm that round 2 renders as "Round 2" and that the title displays exactly as stored.